The authorization handlers do not find their rule holders by simple names. Holders such as JournalEntityHandlerHolder, SpaceTasksHandlerHolder, FilePickerInSpaceRules and SftpServerRules are reached through a ComparisonHelpers prefix. That name says nothing about authorization, so it hides where the journal, space-task, connector, remote-files and SFTP rules live. Each handler file also carries an import of the Authorization.Internal namespace and a static import of AuthorizationModule. The handlers should name these holders directly, and the stray imports should go. Authorization behaviour must not change: every requirement should return the same result for the same context, requirement and resource.

Right now every handler, including the journal-entity view handler for users, builds its Ply state machine through ComparisonHelpers. The handler passes that machine to Ply.TplPrimitives.runAsTask. For journal events, the user handler first looks up the space. It uses ComparisonHelpers.JournalEntityHandlerHolder.SpaceByIdLookup with spacesService, and only when the record's spaceId is present. If a space is found, it calls ComparisonHelpers.JournalEntityHandlerHolder.EvaluateSpaceJournalView. If not, the result falls through to NotApplicable. The logic is fine. The trouble is the naming: the holders sit inside a wrapper whose name suggests comparison utilities.

I plan to stop going through that wrapper, so the handlers refer to JournalEntityHandlerHolder, SpaceTasksHandlerHolder, ConnectorsChecks, RemoteFilesAccessRules and the others directly. Once that is done, the using for Authorization.Internal and the static using for AuthorizationModule have no purpose in these files, so I will drop them. Keeping a using alias for ComparisonHelpers would be a smaller edit, but it would keep the misleading name alive. So each handler file gets edited, and the holder types need to be reachable from the handlers' namespace. That relocation happens in other files. I still need to check that nothing else depends on the old path or on members that came from AuthorizationModule.

There are edge cases to keep intact. A journal event with no spaceId must still return NotApplicable. A space that cannot be resolved must still fall through and not be treated as a denial. Tests should pin that each handler returns the same RequirementResult as before. For the journal user handler, they should cover three cases: a missing spaceId, a spaceId that does not resolve, and a resolved space where permissions allow or refuse. For the other handlers, a sample context and resource for each is enough.